The room screens cannot get the player's room progress (reputation, purchases, placed decor), which room was shown last, or which items the player owns. Without these, rooms cannot reopen where the player left off or show the spots for owned items as filled.

User wraps UserModel and exposes Meta, Perks and owned items. Today it has no way to reach room progress or the last room index, so the room view's lock check and reputation snapshot (m_user.DriftingData) have nothing to read, and RoomsView has no saved room to compare against. UserModel is getting CurrentRoom and a DriftingData field. I want User to forward to those fields rather than keep copies. That way SaveUserCommand keeps serializing one object and nothing can drift out of sync.

The room view fills its item points by checking whether each RoomItemConfig.ID is in a list of strings. So I expose the owned items' ids as a list, using the same UserModel.Items that FindOwned searches. Two limits remain. First, roomIndex is accepted but not used yet, so every room gets the full list. Second, unlike FindOwned, only the Id is compared, not the item type, so ids that match across item types would both count. A test should check three things: setting CurrentRoom writes through to UserModel, the links equal the owned ids, and the links are empty when nothing is owned.